The distance-transform filter wrapper, like its sibling filter wrappers, fills its native-pointer accesses with redundant casts that do nothing: Body is re-cast to IntPtr before ToPointer is called. This noise makes the interop code harder to read and review. The wanted outcome is the same casts written plainly, with no change in behaviour.

In the distance-transform wrapper, the Mode getter and setter and the internal _fvcl helper all reach the native CFvDistanceTransform by writing ((IntPtr)(this.Body)).ToPointer(). Body is already used as an IntPtr elsewhere (for example base.Body.ToPointer()), so probably the extra cast changes nothing. I want to write this.Body.ToPointer() directly. The enum cast on the getter stays as it is. So do the (int)value conversion in the setter and the code 11 exception when SetMode returns false. Values outside the enum still pass straight through the getter's cast, because I am not adding any validation.

I am doing the same cleanup across the filter wrappers (BFilter, DoGFilter) and nearby files, where it covers needless object boxing casts and void* casts. I am not adding a helper method, because the cast is already short once the redundancy is gone. A quick check that Body really is declared as IntPtr in the base class is still worth doing. A test should show that Mode round-trips each valid enum value, and that a rejected value still throws CFviException with code 11 and the "FVIL::Filter::CFviDistanceTransform::Mode::set" message.